The decompressor's output depends on the machine's byte order. On little-endian systems each decoded byte is written correctly, but on big-endian systems the wrong half of a wider value would be written. Output should be identical on every platform.

Today the decode loop writes each character from Un_Stack by casting it to short, converting it to a byte array with BitConverter.GetBytes, and writing only the first element. The code comment says the first element is the stack byte only on little-endian systems. The final character after the loop, taken from Old_Code, is written much the same way, with BitConverter.GetBytes and only the first element, but without the cast to short. On a big-endian host the first element is the high-order byte, which for a character value is probably zero, so the output would be corrupted. It also allocates a small array for every output byte.

The fix is to write the value itself with FDest.WriteByte. This works because Un_Stack already holds byte values, so no conversion is needed, and Old_Code can be cast to byte. The cast keeps the low byte, which is what little-endian hosts already produce, so their output does not change. A test should decode a known compressed stream and compare the output byte for byte, including the last character written from Old_Code when the stream does not end with EndOfStream.